The calculation listing that should return only type-4 calculations as id/name pairs relies on a type-specific query on the data context that the current context model no longer offers. The listing must work against the current context and still return only type-4 calculations.

Right now the listing calls Context.GetCalculationsByType(4) and projects each row into a KeyValuePair of lCalcID and sCalcName, inside AsyncHelper.Async. The context I'm working against no longer provides that type-specific query. It does list all calculations through GetCalculations, and each row carries yCalcType. So the simplest fix that keeps the same behaviour is to call GetCalculations(false), filter on yCalcType == 4, and keep the projection exactly as it is. The gateway's role permission lookup has the same kind of context drift, which suggests this is part of a wider model change. I could add a new typed query to the context instead, but that spreads the change further than this listing needs.

The Where and the Select are both deferred, so enumeration still happens at the caller. I still need to check what the false argument to GetCalculations controls, and whether the comparison compiles cleanly given the column type of yCalcType. A test should seed calculations of several types and assert that only the type-4 ids and names come back, unchanged.